The menu stack code, and the menu, app-startup and pay-table code that works alongside it, is written against opaque identifiers such as O486, O730, O1742, O498 and O487. Nobody can tell from reading it what a sprite, container, label or atlas call is. Changing how menus stack, fade or scroll is slow and risky as a result. I want these classes to use the Futile framework's real names, such as FContainer, FSprite, FLabel, SetAnchor, AddChild and RemoveChild, and readable helper names. Every menu, shade and pay-table behaviour must stay exactly as it is today.

Today MenuStack derives from O486 and keeps its shade as an O730. In init it builds a texture with O1742's O1751(0, 0, 0, 180), registers it with atlasManager.O60 under "SHADE_BLOCKER_TEXTURE_SMALL", anchors it with O763 and sizes it through O746 and O747. push adds the shade when O487.Count is 0, so the shade sits beneath the first menu. pop takes the top menu off through O1410.Pop and removes it with O498. When O487.Count is then 1, only the shade is left, so the alpha fade-out starts. The update step removes the shade once the fade reaches zero and only one child remains. The logic is fine. The problem is that every framework call is unreadable.

From how they are used, these names map onto Futile. O486 is FContainer, O730 is FSprite, O487 is the _childNodes list and O498 is RemoveChild. O763 is SetAnchor, O746 and O747 are width and height, and O60 is LoadAtlasFromTexture. The helpers become TextureMaker.solidColor and ListHelper.Pop. I'm renaming at every use site rather than adding aliases or thin wrapper classes. Those would leave two vocabularies in the code, and readers would still have to look up the O-names.

The same types run through MenuView, GameApp and VPPayTable. In MenuView, O559 becomes FLabel, O1073 becomes FSliceSprite, and the touch enablers become EnableMultiTouch and EnableSingleTouch. In GameApp the FutileParams setup, LoadAtlas and LoadFont are renamed. VPPayTable uses isVisible. All of these have to switch in the same pass, or the build breaks where a subclass or field type no longer matches. I still need to check the other files that touch these types before I'm done. The count comparisons (0 on push, 1 on pop and during the fade) and the alpha value of 180 must carry over unchanged, along with the cast on the popped menu.

A test should cover this sequence: after the first push the shade is the first child. After popping the last menu, targetAlpha is 0 and currentAlpha is 1. Once the fade settles, the shade is detached. With two menus stacked, one pop must leave the shade and the lower menu in place.